For documents with TipoDocumentoID 3, the stored IGV amount comes out a hundred times too small. With a rate of "18", a payment of 118 gives an IGV of 0.18 when it should be 18. These receipts need to record the correct tax amount, so the IGV must match the base the same code extracts from MontoPagado.

The code reads cgPorcentajeIGV as text into vImgIgv and turns an empty value into "0". For document type 3 it builds the divisor by concatenating "1." with the rate, so "18" gives 1.18 and 118 becomes a base of 100. That part is correct. The multiplier, though, is built as ".00" plus the rate, which is .0018, so MontoIgv becomes 0.18 instead of 18. The leading zeros are the bug. Building the multiplier as "." plus the rate gives .18 and makes it match the divisor.

I'm keeping the string-concatenation approach and not switching to a numeric rate/100. Both the divisor and the multiplier use the same digit-count assumption, and changing only one would mix two conventions. The comment already warns that a one-digit or decimal rate affects both. With the empty-rate fallback, "." plus "0" gives ".0", which still parses, so the comment about the empty case needs updating along with the worked example. A test should check that 118 at rate "18" yields MontoIgv 18.00, and that an empty rate yields 0 without throwing.